When a saver enters an address that gets standardized, the address-validation popup should show the address exactly as the user typed it next to the suggested standardized one. That way the user can compare the two before choosing. Today the tests only check the suggested form, so the typed version can quietly go missing without any test catching it.

The `Enter` helper fills in the address form and clicks a button. That button can be overridden through an optional parameter that defaults to "btnNext". After `Enter("456 oak avenue", "62704")`, the test checks for "456 OAK AVE <br />SPRINGFIELD, IL 62704" and then clicks "mpeAddrValidate$btnSuggested". Nothing checks that the popup also echoes the raw input. I want the test to also assert "456 oak avenue <br />Springfield, IL 62704", using the same `<br />` layout as the suggested block. That pins down that the entered address is shown and not overwritten by the standardized one.

While I'm in the helper, I'm dropping the optional `button` parameter and hard-coding "btnNext". It probably has no remaining callers that pass a different button, though I still need to check the whole test class before removing it. The city "Springfield" and state "IL" come from the helper's fixed values, so the expected entered-address string depends on them staying as they are.